The seek and slider-tick handlers in the voice recorder's playback code are hard to follow because the local names do not match what they hold. The variable called `offset` is really the number of bytes to play, and `count` is really the start position. These are then passed to `SoundEffect` in swapped order, so the call only works because two mistakes cancel out. Other locals (`t`, `l`, `timekInSec`) say nothing about their units. Please make the names and comments describe their contents truthfully, without changing how playback, seeking or the time display behave.

When the user seeks, the handler turns the slider position into a byte index in `_orgStream`, held in `l`. It then computes the remaining length rounded down to an even number and stores it in a variable named `offset`. It stores `_orgStream.Length` minus that in `count`, copies `offset` into `offsetCount`, and calls `new SoundEffect(buffer, count, offsetCount, ...)`. That constructor takes a start offset and then a byte count, so the call is correct, but only because both names are backwards. The comment repeats the inversion: for `l = 8001` it says offset is 23998 and count is 8002. Anyone who "fixes" the argument order to match the names would break playback. The `if (offset > 0)` guard really tests whether any bytes remain to play.

I will rename the locals so they read correctly. `count` becomes the even remaining length and `offset` becomes the start. The constructor then takes `offset, count` in its natural order, `offsetCount` goes away, and the guard becomes `count > 0`. The byte index becomes `byteIndex`. The comments are rewritten with the same 8001/32000 example, now with the roles stated correctly.

Two other names get the same treatment. In the tick handler, `TimeSlider.Value * 10` is passed to `Functions.DisplayRecordedTime`, which probably takes tenths of a second, so I will call that value `deciSeconds` and fold the intermediate double into one expression. In the seek handler, `t` is the rounded slider position in seconds, so it becomes `seconds`. The `seconds * 10` call and the `TimeSlider.Value` assignment stay as they are.

I am keeping the `int.Parse(Math.Round(...).ToString())` pattern even though a plain cast looks tempting. This is meant to be a pure rename, and swapping the conversion would mix a behavioural question into it. Every value reaching `SoundEffect`, `ZeroTime.Text` and `TimeSlider.Value` must stay identical. A check should pin down three cases. A seek to byte index 8001 of a 32000-byte buffer must still start at 8002 and play 23998 bytes. A seek to the very end must still create no new sound and leave playback stopped. The displayed time at a given slider value must not change.